The shared PLC libraries now use English names: the language enum, the operation-type categories, the table modes, and the tree node's link to its list view. The namespace layout has also changed. The line-segment code in the dispensing module still uses the old names and usings, so it no longer compiles. It needs to build against the current API without changing what users see. English users still get the English labels, Chinese users the Chinese ones, and the line node and its start/end groups keep their categories. Saved trees must still load in either language.

This part of the dispensing code builds and updates the tree entry for a straight-line segment. The builder adds two LineContour3D children to MotionLine. It then checks `Language.SysLanguage == Language.LanguageEnum.en` and creates a parent node tagged `OperationType.基本指令`. Under it go a start group and an end group, each tagged `OperationType.Command`, each holding X, Y and Z children clamped to `Dis.X_Max`/`Dis.X_Min`. The update path writes Start and End back into `Node.Nodes[0]` and `Node.Nodes[1]` and then calls `Node.mTreeListView?.RefreshObject(Node)`. Except for `OperationType.Command`, none of these names exist in the reworked shared API any more. The language enum now has `English`/`Chinese`, the other files call the node's view `TreeView`, and `BaseStructure` is imported as a namespace rather than through `using static`.

The fix is renaming, and each old reference needs its matching new one. `LanguageEnum.en` becomes `LanguageEnum.English`. The null-conditional refresh moves to `Node.TreeView?.RefreshObject(Node)`, which keeps the current behaviour: a node not attached to a list view is updated without a redraw. The operation types need more care because the category names have been reorganised. The parent line node is a command, so it becomes `OperationType.Command`. The start and end groups are coordinate containers, so `OperationType.Position` fits them. This is probably the intended mapping of the old members, but I still need to check it against the enum definition, because a wrong category would change how the property grid treats these rows without any compile error.

An alias or a compatibility shim that keeps the old enum member names alive would be another option. The other files in this module, though, move straight to the new names: `TableMode.XYZABC`/`XYZBC`, `LanguageEnum.Chinese`, `TreeView`. A shim would leave two vocabularies in use, so I follow the other files and update the references directly.

The usings also need cleaning up. `PLC.Data.Model` and its static `MachineModel` import, the static import of `Vision.Object3D.PenBase`, `Vision.Object3D` itself, `netDxf.Entities` and the static `MotionAPI` import all go. They either no longer resolve or are unused here, and a stale `netDxf.Entities` can cause ambiguous names such as Line. `LineContour3D` is still used. After `Vision.Object3D` is dropped, I need to confirm it resolves through the remaining imports, probably `Vision` or `PLC.DispensingEx`. Unqualified `Language` still depends on `PLC.Control.Main`, which stays.

Several behaviours must stay exactly as they are. The internal Name keys ("Dispensing.cs[321]:直线", "Dispensing.cs[331]:动作序号", "Dispensing.cs[356],宽度") are what ToObj matches on, and both language branches share them, so they must not change. Display labels still round to 3 decimals while the stored values keep full precision. Any language other than English still falls into the Chinese branch. The update path still assumes the start and end groups are the first and second children, and a list with a single child still throws. I am not addressing that here.

A test should build the node with the system language set to English and check that the label starts with "Line(START", then do the same with Chinese and check for the "直线(开始" form. In both cases the parent should be tagged Command, the two groups Position, and the Name keys should be identical in both languages. A second test should update Start and End on a node that is not attached to any list view and confirm that the values are written back and nothing throws. Finally, the whole solution should build, since the other files in this module change with this one.